Saving a supplier article record into ArticuloProv3 fails on machines whose regional settings use a comma as the decimal separator. A value like 12,5 splits the value list into extra columns, so the insert breaks or stores wrong numbers. The quantity, cost, discount and cost-without-tax fields should be saved correctly whatever the user's locale is.

The insert into ArticuloProv3 is built by string concatenation. The numeric parameters pcantidad, pcosto, pdescuento and pcostoSinImpuesto are formatted with plain ToString(), which uses the current culture. Under a culture like Spanish, a fractional value comes out as "12,5". Inside the SQL values list that comma reads as a separator between columns, so the column count no longer matches or the values shift. The existing comment says ArticuloRelacionado.Agregar handles this by replacing the comma with a dot afterward. That string replace is fragile: it depends on the culture never adding group separators or other symbols. I prefer to format with CultureInfo.InvariantCulture, which always gives a dot and no thousands grouping. That is what SQL numeric literals expect.

pcodempresa is probably an integer code, so it never carries a decimal separator and I leave it as is. I need to add System.Globalization and rewrite the comment so it describes the new behavior. A test should set CurrentCulture to a comma-decimal culture such as es-ES, call the method with fractional cost and discount values, and check that the generated SQL has dot decimals and exactly one literal per column. A whole number should also still format without a trailing separator. ArticuloRelacionado.Agregar could later get the same treatment, but that is a separate change.